When the panel has only one view, starting it fails and that view is never shown. With several views, a button that was never selected still has its colour rewritten at start. The first view should always show and be highlighted, whatever the view count.

At start, `current` is set to 1 so that it differs from views[0] and `setView` runs its switch. That seeding causes two problems. With a single view, `btns` probably has only one slot, so `btns[current]` reaches past the end when the "previous" button is recoloured, and the view never appears. With more views, button 1 is treated as the old selection and gets recoloured even though nothing was ever selected. If views[0] could map to id 1, the switch would also be skipped entirely.

I'll seed `current` with -1, a value no button index can take, and recolour the previous button only when `current` isn't -1. This is simpler than picking some other seed id, which would hit the same clash again. A test should strip every view except the one with ID 0, run `Start`, and check that its graphic is enabled.